When an editor coroutine fails, for example while opening a file or opening a freshly captured session, the failure goes nowhere. The user gets no feedback and the editor may be left half-loaded. Errors from these coroutines should reach the editor so it can react and report them.

Right now both places that start editor work, opening a file by path and OpenCapture, resolve an EditorViewModel from _viewModelFactory. They then call Executor.Execute with just the coroutine, either GetOpenFileCoroutine or GetOpenCapturedSessionCoroutine. Because no error callback is passed, an exception thrown partway through the coroutine is probably swallowed or logged somewhere the user never sees. The editor that started the work is never told.

I plan to use the error-callback argument of Executor.Execute and pass editor.OnError, so each failure goes back to the same editor instance that started the work. I prefer this to wrapping each call site in try/catch because the coroutine runs asynchronously, and a catch around Execute would not see exceptions raised on later steps. Before relying on it, I still need to check that Executor.Execute takes an error handler and that EditorViewModel.OnError has a matching signature and is accessible here. Any other Execute calls on editor coroutines in this file may need the same treatment. A test should make an open-file coroutine throw and check that OnError on that editor receives the exception.